The listing of employee leaves (FuncionarioAfastamento "todos") has no test that checks it honours the OrdenarPor and IsDecrescente query options. A regression in sorting could therefore go unnoticed. The listing should return leaves ordered by start date, descending when asked, and a test should confirm this.

The existing leave test creates two leaves for one employee, id1 and id2, and then checks a few things about the "todos" listing. It checks that the first page carries the employee's full name, that filtering returns id1, and that DataFimMinimo=2030-02-01 narrows the result to id2. What it never checks is ordering, even though the listing is probably paged and sortable through OrdenarPor and IsDecrescente like the other endpoints.

I'll add one assertion next to the filter checks. It asks for the same employee with OrdenarPor=DataInicio and IsDecrescente=true and expects the ids in the order id2, id1. That only holds if id2 starts later than id1, which the DataFimMinimo check suggests. I still need to confirm the start dates in the setup.

The check has to run before the Put moves id1 to new dates, otherwise the expected order could change. Filtering by IdFuncionario keeps leaves from other tests out of the result.